Signing in to the add-in should start from the Login button on the ribbon, the way a user actually works, rather than the host's login step reaching the sign-in with no button pressed. Once the user is signed in, the Refresh All button should be usable, and refreshing should turn cells that said "You are unauthorized." into real values. The end-to-end tests for subscriptions and reference data should still sign in and pass under this flow.

Right now every scenario in this file opens with the host command "login alice alice-pass" followed by "wait 2". That drives the sign-in directly and skips the ribbon. Once sign-in only begins when btnLogin is pressed, a bare "login" step probably has no sign-in to answer. The RENMEBEXTraderGetSubscription cells at A1 and A10, and the RENMEBEXTraderGetRefData cells, would then compute before any token exists. The sensible fix is to make the scripts act like a user and press btnLogin before the login step. I don't want a host shortcut that signs in without the button, because then the tests would no longer cover the path users take.

The same change is needed in every test file that signs in, including reruns in two tests where a second AddInHost.Run signs in again and so needs its own press. The session test is where the new behaviour gets pinned down. It should check that A1 and A2 show "You are unauthorized." in the first sheet dump, that "ribbon: btnRefreshAll enabled=True" is logged after sign-in, and that pressing btnRefreshAll changes A1 to ck-alice in the second dump. In this file the assertions stay as they are. Only the sign-in preamble changes, so the subscription and reference-data checks still run against a signed-in session.